The marble factory service and the screens around it still use the old "SilaMarble…" names for the data types they pass around: group and operation drafts, service definitions, the catalog, technician rates, and similar types in the qaid line writer. We want these data-carrying types to use the Velrato prefix consistently, so every caller, form and service method refers to the same names. Behaviour must not change. Saving groups, operations, invoice lines and selling prices should validate and persist exactly as before, with the same messages and the same SQL.

This part of SilaMarbleFactoryService holds the private save and validation helpers. SaveServiceInvoiceLine, ValidateOperationReferences, SaveGroupRecord, SaveNativeServiceSellingPrice, SaveOperationRecord and the shared ValidateGroup all take the group draft, the operation draft or the service definition as parameters. Each signature names the old SilaMarbleGroupDraft, SilaMarbleOperationDraft or SilaMarbleServiceDefinition type. The bodies only read members such as GroupID, FatoraID, SheetID, Operations, SalesUnit, Edges, ManualSalesQuantity and ServiceItemID. None of them names the type itself, so only the parameter declarations tie this file to the old names.

The need is a naming one. The draft and definition types are being renamed to a Velrato prefix across the project. The public LoadCatalog and SaveServiceDefinition, the editor form's Configure overloads, its fields and helpers, and the qaid line writer's SaveLine all move to the new names together. Once those types are declared under the new names, these private helpers stop compiling unless their parameter types follow. So the work in this file is mechanical: point each helper at VelratoMarbleGroupDraft, VelratoMarbleOperationDraft and VelratoMarbleServiceDefinition.

I am deliberately not renaming everything that starts with Sila. The service class stays SilaMarbleFactoryService. SilaMarbleMath.Quantity is still called the same way inside SaveServiceInvoiceLine and SaveOperationRecord. The enums SilaMarbleUnit and SilaMarbleRateKind keep their names, because the catalog loader still casts to them, and ISilaQaidLineWriter keeps its name too. The scope is the data-carrying types. Widening it to the service, helper module, enums and interfaces would touch far more call sites in the same pass. I also considered a compatibility shim under the old names. Visual Basic import aliases are per file, so an alias would not spare other files any edits. A shim would also leave two names for one concept, which is the inconsistency this work is meant to remove.

Nothing in the bodies should change. The Arabic validation messages, the UPDATE and INSERT text in SaveGroupRecord, the locking hints in the selling-price query, and the range check on the selling price all stay as they are. The same goes for the quantity rounding through Quantity3 and the fast path in ValidateOperationReferences for an unchanged tariff. If I spot an unrelated oddity while in here, it does not belong in this work. One edge to watch: Visual Basic resolves names case-insensitively, so any stray spelling of the old name anywhere will fail at compile time rather than bind silently. That makes the compiler a reliable checklist.

Beyond this file, the type declarations themselves have to be renamed, along with every remaining reference. That includes the editor form's cut-wage option and editor line lists, the catalog's Services and TechnicianRates collections, and the qaid line draft and save-result types, including the static Failure factory calls. Designer files, serialization or reflection that might name these types as strings still need a look, because the compiler will not catch those.

For testing, the main guarantee is a clean build with no remaining references to the renamed types. Beyond that, existing tests should be updated to construct the new types and should still pass. They should save a group with an operation, update an existing group, reject an invalid group through ValidateGroup with the same message, and load a catalog whose services and technician rates come back populated as before.